The "retained earnings unappropriated, beginning" amount field on this form rejects negative numbers. A deficit is a real and common opening balance for retained earnings, so users need to be able to enter a negative beginning value there.

The masked editor txtOkRetainEarnUnappBgn is set to edit as a Double in Raw data and display mode, with the input mask "{double:11.2}". That mask allows up to 11 integer digits and 2 decimal places but has no sign position. The Infragistics masked edit therefore blocks a minus sign, and an unappropriated retained earnings deficit cannot be typed in. The smallest fix is to make the mask signed, "{double:-11.2}". That keeps the digit and decimal limits and the EditAs setting, and changes only whether a leading minus is accepted.

I'm not changing the validation rules or switching to a different control type, since the field already works apart from the sign. Other retained-earnings fields on the form may need the same change and still need a look. The same goes for the code that reads or saves this value, to make sure it accepts negatives. A test should enter a negative value such as -1234.56, confirm it is accepted and round-trips unchanged, and confirm positive values and the 11.2 limits behave as before.